Asking for the max version of a company's PosGroupActions throws when the company has no rows, because the query then returns null. Callers should get a usable default date instead of an exception, the same as the other data objects' max-version lookups.

Right now maxVersionByCompanyId casts the result of QueryForObject("PosGroupActions.maxVersionByCompanyId") straight to DateTime. When no rows match, the aggregate yields null. A null cannot be unboxed to a value type, so the cast throws. The doc comment even records this as the behaviour. A version-sync caller checking an empty company should simply see "nothing yet", not an error. I'll keep the result as an object, check it for null, and return DateTime.MinValue in that case. Otherwise I cast as before. MinValue compares earlier than any real version, so it works as a sentinel.

I could return DateTime? instead, but that changes the signature for every caller. It would also break consistency with the sibling DOs: Dept, Supplier, Vip, UserGroup, Stock and the others get the same MinValue treatment. A DBNull result would still fail the cast; that probably needs a look in the mapping. I'll update the summary comment too. A test should cover both cases: a company with no rows returns MinValue, and a company with rows returns its real maximum.